Edges that leave a node through its right side are sometimes routed through the wrong vertical gutter, probably when the node does not end in the column right after its own, so they cross the node instead. They should use the gutter on the node's actual right edge.

For edge e from source a, this routing step treats the gutter at index _col[a] + 1 as the one on the right of the source. It uses that in two places. When it looks for a gutter whose bounds hold the boundary, it gives side 0 to the right gutter and side 1 to _col[a]. In the fallback for sources whose _sFrom[e] is Side.Left or Side.Right, it passes that index to Add on _tv. The +1 assumes the source's right edge is always the next gutter over, which is probably false for some nodes, such as ones that span more than one column. In that case the padding and the fallback both land on a gutter inside the node.

I want both places to use RightGutter(a), so the right side is defined in one spot and does not drift between the two uses. I still need to check that RightGutter agrees with _colLeft and _colW, and that its result stays within 0.._cols. The left side keeps _col[a]. A test should route a right-side exit from a node whose right edge is not at _col[a] + 1. It should check that the padding and the fallback gutter both sit on that edge. A single-column node should still route as before.